The print dialog code for the big calendar is hard to follow because several names say nothing about what they hold. The day-of-month field is called dayW, the list of calendars to print is calendarListView2 although there is no first one, the event-check loops use item1 and item2, and the gap between two Mondays in the week-range calculation is called vacation. I want these renamed to names that say what they mean, so the printing code reads clearly to the next person. Behaviour must stay exactly the same: printing, preview refresh and week calculation must not change.

The print form keeps a private static int named dayW next to dayMonth and dayYear. It is set from selectDate.Day both in the setup path that wires up printDocument.PrintPage and in the constructor after the date picker is filled. So it holds the day of the month. The W suggests "week" or "weekday", which is misleading in a class that also tracks weekNo, startWeek and endWeek. I want dayOfMonth, which fits beside dayMonth and dayYear.

The calendar list is a private CalendarListView field called calendarListView2. The constructor creates it, places it under label3, sizes it, adds it to Controls, and hooks its CheckedChanged event. The CheckedChanged handler then reads CheckedCalendars from it and calls RefreshPreview. There is only one such list, so the 2 adds nothing. I will call it calendarListView. Before I do, I need to check that the designer part of the form has no member with that name already, or the form will not compile. Its Name property is set to the string "calendarListView1". I will leave that string as it is. It is runtime data, not the identifier, and I don't want a pure rename to change what any lookup by control name might find.

The method that reports whether any calendar holds events loops over objPrintCalendars.ListCategory and then over each category's ListItem, returning true at the first CalendarInfo whose CalObject.Events.Count is not zero. The loop variables item1 and item2 hide that the outer one is a CalendarCategory and the inner one a CalendarInfo, so category and calendar say it directly. In the week-range calculation, when endDate.Year is greater than startDate.Year, the code takes the TimeSpan between the nearest Monday of endDate and that of startDate, divides TotalDays by 7, truncates to int, and adds the result to startWeek. That span was named vacation, which has nothing to do with what it is. mondaysApart describes it. I am not touching the i7 and iweeks arithmetic. That is a rename question on its own, and I want to keep this change to names.

I am renaming rather than restructuring. For example, the control could move into the designer, or the three static date parts could become a single DateTime. Both would change initialization order. The comment in the constructor says InitializeComponent must run before the list view is placed because the position comes from label3. Moving things around risks that ordering. A rename keeps every statement where it is.

Every reference has to be updated in the same change. dayW and calendarListView2 are private, so nothing outside the class can use them, but there may be uses further down the file, such as in the page-rendering code, that I must catch. The compiler will flag any I miss, since the old names will no longer exist. The loop variables and the TimeSpan are local, so their scope is just their blocks.

Nothing behavioural should shift, so a test should pin down the unchanged behaviour. Checking or unchecking a calendar should still update checkedCalendars and refresh the preview. The events check should return false for an empty category list or when every item has zero events, and true as soon as one has events. A date range that crosses a year boundary should give the same endWeek as before.